In the split-screen layout helper, getRectUser uses misleading local names: "mitWidth" is a typo and "midHeight" actually holds a horizontal gap between panes, not a height. This makes the viewport rectangles hard to read and easy to break. The names should say what the values mean, and the layout should stay exactly as it is.

getRectUser builds each player's Rect from a fixed heightPlayer of 320 and two floats. One is 480 and is used as the width of a half-screen pane. The other is 30 and is added to or subtracted from that width to leave a gap between the left and right columns. It is called midHeight, but it never touches a vertical coordinate, so the name invites someone to "fix" it in the wrong direction. I'll rename the pair to midWidth and midMargin and substitute them in every case. For users 0 and 3, the right-hand column offset midWidth+midMargin must be kept exactly, and the left-column widths must stay midWidth-midMargin.

Both variables are locals, so nothing outside the method depends on their names. The default case using Screen.width and Screen.height stays untouched. A test or a quick visual check should confirm that users 0 to 3 get the same four rectangles as before, since this is a readability change only. I'm also giving the vague tmp variable in Blast a descriptive name.